Two app-start tests, the dashboard map test in Jobs24To33Dashboard and the later-start test in Jobs24To33LaterStart, run their first start with a script that only logs in and then quits. They never go through the walkthrough or answer the permission questions. A later start can then stop on leftover onboarding or prompts instead of going straight to the dashboard, so what these tests check is unreliable. Their first start should do everything a real first start does, so that a later start asks nothing.

In Jobs24To33Dashboard and Jobs24To33LaterStart, each test calls StartProgramTests.RunExample with its own inline script: wait, type the username and password, tap btnLogin, wait 10, quit. Both tests then start the app again against the same data directory. One expects the mapMain viewer to show pet_10. The other sends a POST_NEW push and opens the notification. Meanwhile, SecondStartGoesStraightToTheDashboard in StartProgramTests already uses a longer first-start script. That script taps btnNext through the walkthrough, then answers the notification prompt, and confirms and allows location and Bluetooth. Without those steps the app probably still has walkthrough or permission state waiting on the next start, which would get in the way of the map or push assertions. The short scripts stop right after the login.

I don't want to paste the long script into two more places. Instead I am lifting it into one shared internal static string on StartProgramTests, FirstStart, with a summary saying what it does. The existing second-start test will use it too, so all three tests stay in step when the onboarding flow changes. The two calls here then just pass StartProgramTests.FirstStart. Later-start scripts and assertions stay unchanged. The tests should show that after FirstStart, the next start gets to the dashboard without prompts, so the map content and the push handling are what get checked.